Typing into the search box on the dashboard editor's tile palette does nothing: every tile stays listed. The palette should show only the tiles whose text contains the search term, ignoring case, on both the user and business-entity dashboards. This would let editors find a tile quickly.

Right now the search box binds its text to `this.searchItem`, but nothing passes that value down to the tiles. Below the box, the render tree branches on `IsUserDashboard` and renders one of two tile lists. Each tile already declares a `[CascadingParameter(Name = "SearchItem")]`. Nobody supplies that parameter, so it stays null, and the tile component doesn't filter on it anyway. The cleanest fix is to wrap both branches of the list in a single `CascadingValue<string>` named "SearchItem" whose value is `searchItem`. Both dashboard kinds then receive it without my threading a parameter through each tile, and every keystroke re-renders the subtree. I'll use fresh sequence numbers for the wrapper and close the component before the outer element closes.

The tile side has to change too. Its BuildRenderTree should return early when its Content does not contain SearchItem under OrdinalIgnoreCase. I also need to check how an empty or null search behaves. An empty string matches every tile. A null one probably doesn't, so I should verify what `searchItem` starts as. Tests should cover a mixed-case term, such as "TEXT" on the business dashboard and "chart" on the user one. They should confirm that exactly the matching tiles render, in order.